Each instance of DbManagerLogininfo opens a database connection when it is constructed and never closes it, so every instance holds a pooled connection for as long as it lives. Under load this can drain the connection pool. The class should hold a connection only while a login-info insert or delete is actually running, and release it even if the command fails.

Today the constructor builds a SqlCommand with a new SqlConnection on STRCON, sets it to stored-procedure mode and opens the connection right away. Nothing in the class closes it. The insert and delete methods call ExecuteNonQuery on that already-open connection, so the connection stays checked out of the pool until the object is collected. The reads go through the data adapter, and an adapter opens and closes the connection itself when it finds it closed. So the insert and delete paths are the only ones that need an open connection.

I could make the class disposable, or wrap each call in a using block with a fresh connection. Either choice reaches into callers or into how the command and its parameters are set up. The smaller fix is to drop the Open from the constructor and, in the insert method and in dellogininfo, open just before ExecuteNonQuery and close in a finally block. That way a failing procedure still returns the connection. Once the connection starts out closed, the adapter's reads should keep working unchanged, and the summary comment needs to describe the new lifetime. A test should check that the connection is closed after construction, after a successful insert or delete, and after one that throws.